The code that shows the puzzle timer's stopped time as three digit sprites uses the meaningless local names oo, ll and mm. That makes it hard to tell which digit each one holds or to check which renderer it feeds. The names should say which digit they are. Behaviour and display must stay exactly the same.

When the timer stops, this block cuts Check down to at most four characters. It reads the first character as one digit. It reads the third character, or 0 when the string is shorter than 3, and the fourth character, or 0 when it is shorter than 4. Those three values index _Sprite for _SpriteRenderer[0], [1] and [2]. The locals are called oo, ll and mm, so a reader has to work out the string positions to see their meaning. Character 0 is the whole-seconds digit, character 2 is the tenths, and character 3 is the hundredths, with the decimal point at position 1. I will rename them seconds, tenths and hundredths.

Only the names change. The substring positions, the length checks for short strings such as "3" or "3.5", the sprite assignments and the reset of CheckTime all stay as they are. Nothing outside this method uses these locals. A test should still check that "3", "3.5" and "3.57" each show the same three sprites as before.